If anything reads MessageLabelManager's controller before the manager's Start runs, the manager ends up creating the message label prefab twice, which leaves a stray duplicate label in the scene. Start should keep a controller created early and only create one when none exists yet.

Right now the controller property lazily creates the controller when _controller is null. Start calls Init unconditionally. So any early access, for example from another object's Awake or Start that runs first, instantiates the prefab, and then Start instantiates it again. The comments even admit this: Start "always creates one" and "creates a second instance". I assume Init assigns _controller, so the second call probably overwrites the reference and orphans the first label in the hierarchy.

The smallest fix is to guard Start with the same null check the getter uses, so Init runs at most once whichever path reaches it first. I could instead drop Init from Start and rely only on lazy creation, but then the prefab would never appear unless something asked for it, which changes current behaviour. I'll update both comments to match. A test should read the controller before Start and then check that only one prefab instance exists under the manager, and that Start with no prior access still creates exactly one.